Each form layout declares how many forms fit on a page, but the printing calls pass their own literal slot count to FillFormsData. The two can drift apart silently. The declared per-page count should be the single value that drives page filling in every layout.

Both print paths in this file call FillFormsData with a hard-coded 1, plus a flag that is true in AsPages mode. The comment says this layout has one slot per page, so each form gets its own page, and in AsPages mode "#" fields get suffix 1. The class probably already declares FORMS_PER_PAGE for this layout. The problem is duplication. Another layout's doc comment admits its constant and its argument only "move together" by convention. Nothing enforces that, so editing one without the other would break paging without any error.

I'll pass FORMS_PER_PAGE in both calls here, and do the same in the sibling layouts. I prefer that to keeping literals with a comment, because the constant becomes the one source of truth. Behavior stays the same only if the constant here is 1. I still need to confirm that value, and check whether anything else reads it. A test should pin down the page count and suffixes for several forms in both modes: with one slot, N forms give N pages, all with "#" fields suffixed 1.